In Spacejack, keys pressed while the table's pause is running are ignored, including at the player's own prompts. A player who presses draw, or play again at the reveal, too soon loses the key and has to press again. The player's prompts should take their key at once, while the pause still holds only the table's own moves.

Right now Process returns early whenever SpacejackGameState.halt is set and GetMillis() is still below lastHaltTime + HALT_TIME. It clears halt only after that, so every mode waits out the pause. That makes sense for the opponents' turns and the dealing. It does not make sense at DRAW and REVEAL, where the game is waiting on the player. I still want halt cleared once the time passes, so that check stays first. While the pause is still running, I only return early when the mode is something other than DRAW or REVEAL. Halt itself stays set, so once the player acts and the table moves on, the remaining pause still holds the next table step. The alternative would be to skip setting halt before these prompts. That would spread the change across other code, and the table's pause before a prompt would be lost.

The test helper Deal now presses play again and draw with single Process calls and no longer waits out the table. It should assert that one call at REVEAL moves the game straight to DEAL. The draw presses at DRAW should each count without a wait.